The shop popup's tabs do not really switch what is shown. After tapping the ball tab, the coin items and package items are still active alongside the balls, so the tabs have no effect. Each tab should show only its own section: coins when the shop first opens, packages after tapping the package tab, balls after tapping the ball tab. The service tests should check this.

Today the shop test opens the shop, taps ButtonTapBall, and then still finds one ShopItemCoin per IAP book except one, plus two ShopItemPackage objects. Since FindObjectsOfType only returns active objects, the test is passing on a popup that keeps every section active whatever tab is chosen. Once PopupShopCoin activates only the chosen tab's content, that test has to follow the real navigation. It should count coin items right after ButtonShop, because coins are probably the default tab. Then it taps ButtonTapPackage and expects two packages. Then it taps ButtonTapBall, expects no coin items, and checks the balls against BallData.

The purchase test buys a package through textPackagePrice1 right after a declined coin purchase. With packages hidden on the coin tab, it must tap ButtonTapPackage first, or the tap will not find the package button at all. I would rather make the tests take these explicit tab steps than keep sections alive for the tests' sake. The main thing to pin down is that switching tabs hides the previous section. Asserting that coin items are empty on the ball tab does that. I should still look at whether other tests tap shop items without choosing a tab first.